The events capacity reported for a memory card is wrong once the card's event file has an index. It should be the number of bytes from the start of the index block to the end of the file. At the moment the value comes out wildly too large, so free space and capacity reporting cannot be trusted.

GetEventsCapacity finds the index through FindIndex and then returns fileInfo.Length minus indexOffset. But indexOffset is a block number, not a byte offset: the closing block of the file names the index block as a big-endian value after its tag and size. So the method subtracts a small count from a byte length and returns almost the whole file size. The fix is to multiply by blockSize so the capacity covers the bytes from the index block to the end of the file. Converting inside FindIndex would be the other option, but RemoveIndex and other callers probably rely on it returning a block number, so I leave it alone.

The test builds a card, opens the source and loads a list. It then reads the index block number itself from the file's last block (offset 8, four bytes, big-endian) and checks that the capacity equals the file length minus that number times the block size. While I am in this class, the early returns that find no INDX tag should also close brEvents.